The collider setup in Block carries explicit float casts on the centre offset that add nothing, since multiplying by 0.5f already produces a float. They clutter code that should be easy to read. Remove them across the project while keeping every collider centre exactly as it is.

In both the horizontal and the vertical branch, Block computes the collider centre as 0.5f times (_blockLength - 1), with an explicit float cast on the subtraction. _blockLength is probably an int. The subtraction happens in integer arithmetic inside the parentheses either way, and multiplying by 0.5f already promotes the result to float. So the cast changes nothing: a length of 4 still gives 1.5, as the comment says, and a length of 1 still gives 0. If _blockLength turns out to be a float, the cast was already a no-op. I'm leaving the rest of the sizing alone, including size2.y, size4.y and the always-true extra half-unit check.

This is one part of a wider cleanup of redundant casts. Elsewhere that means dropping the UnityEngine.Object casts around null comparisons in Block_Prop and HPGauge, and the BoxCollider cast in StageCharacter's null check. I'm keeping it to casts only, not refactoring the collider code. A test should build blocks of several lengths in both orientations and assert that the collider centres and sizes match the current values, for example 1.5 for a length of 4.